The Mech code no longer compiles against the reworked shared unit type and pathfinding. The control mode the mech uses for the human-driven unit is now named Player, and paths belong to the A* pathfinder. The mech still refers to the old control-mode name and to a bare path type. It also keeps two private fields that nothing uses. Mech should build against the current names, behave exactly as before, and drop the dead state.

In Mech, the threat bookkeeping retargets to a stronger attacker only when the mech is not human-controlled. It does this by checking controlMode against UnitEntity.ControlMode.Local. The respawn-timer setter likewise shows "Press fire button to respawn." only when the timer reaches exactly 0 and the mech belongs to the local player in Local mode. UnitEntity's ControlMode enum now lists AI, Player, NetAILocal, Networked, NetAIRemote and Empty, so Local no longer exists. Both checks should test Player, with the same logic: the threat check stays a "not equal", the hint stays an "equal".

The public path field is typed as a bare Path. The pathfinding code elsewhere returns AStar.Path, for example in GetPathToSubject, so I type the field as AStar.Path to match. _mascEngaged and _spacedReliablePackets are private, and I believe nothing reads or writes them. _spacedReliablePackets is the only reason List<NetBenchPacket> is named here, so I remove both rather than port them. I should grep the other Mech partials to confirm neither field is touched there, since partial classes share private members.

The input partial is moving to Player and to the new FireMode names at the same time. If I only updated the enum here, the class would still fail to build, so the whole partial class has to move together. A useful check is that a player-controlled mech does not switch targets when hit, while an AI mech does. The respawn hint should appear once, at exactly zero, only for the local player's mech.